Many log calls in the FoodCard plugin pass the calling method's name by hand, such as "Execute", "Refund" or "CollectData". These strings clutter the code and can drift from the real method names when code is renamed or moved. Log lines should record the calling method automatically and correctly, with the same message and order details as now.

In this processor, calls to `_logger.InfoOrder` pass the message, the order or order id, and a hand-typed caller name. Examples are "Execute" for the order status and payment success lines, and "Refund" for refund success. The same pattern appears elsewhere with `ErrorOrder`, `Info`, `Error` and `InfoOrderCallerOnly`. I plan to have `PluginLogger` fill in the caller itself, probably through an optional parameter marked `[CallerMemberName]`. Then every call site can drop the string. Wrapping each call in a helper or using stack walks would cost more and still miss inlined frames.

The main risk is overload binding. Any call that still passes an extra string could silently bind it as the caller. The `ErrorOrder` overloads that take an exception must keep resolving correctly. Some log lines may show a different name than before if a hard-coded string did not match its enclosing method, so I need to check each one. While I am in these files, I will also tidy names like `paymentSystem1` and `ex2`. A test should check that a log line written from `Execute` or `Refund` carries that method name along with the message and order id.